The station search on the detail screen misbehaves in several ways. Each time it opens, it loads the station names again and stacks up another list handler, so one pick can run several times. Using the search before the names arrive is not handled. When the network is down, picking a station or reopening the search can leave a spinner up instead of saying the request failed. Opening the search from the landscape header should show the up arrow. I want one pick per choice, taken from the list on screen, and failed requests reported plainly.

Today the detail screen attaches a new list handler each time the station search opens. One pick therefore runs every handler registered so far. The vFlag check is a workaround: it turns the extra runs into a return to the readings so they do not pick from the reset list. That hides the real fault, which is the handlers piling up. I would rather each opening reload the names and a pick run exactly once against the list shown. The J9 comment then stops describing vFlag and states that rule.

The cases I most need to pin down involve the network. Using the shared Through and Refused helpers, I can point the app's requests at a loopback listener that accepts connections and never answers. While the names are still pending, typing "pine" and tapping imgstationsearchbtn must not raise an error, and the search field on screen must read empty. Closing and reopening the header must then load the names until "Pine Ridge" shows. With requests refused, picking that station must reach the no-network message with no ProgressBar#progressbar left on screen. After CANCEL, reopening the search must report the failure again rather than hang. The silent listener is stopped at the end so it does not outlive the test.

In J10 I also want the landscape header checked. After the rotation lands on the readings, tapping imgStationHeader2 must show arrow2up_xhdpi. Tapping again closes the search, so the rotation that follows still starts from a closed search. The home screen gets a matching failure test in its own file. Whatever code turns a failed request into the message and hides the spinner probably has to be shared or kept the same on both screens, and that still needs a look.